Two quest tests do not act the way a real player does. In the find-the-book challenge, the houses are "tapped" directly on the object instead of by a touch on screen through the main camera. In the treasure-hunt parrot step, the drag starts at the parrot's centre on screen, and a sheep of the flock can stand in front of that point and take the touch. The tests should press where a finger would really reach the target, so they pass or fail for the right reasons.

The find-book test walks the three Winter houses, checks each is a tutorial target, and then calls `Tap` on the house object. That probably skips the real input path: the screen-space raycast that decides what a finger hits. `TapOnScreen(target, camera)` already exists and is used for the accept button with `GlobalGameObjects.UICamera`. Using it with `Camera.main` for the houses makes the test go through the same route a player uses.

The parrot loop drags from `camera.WorldToScreenPoint(parrot.transform.position)`. The flock's sheep move around, and when one sits between the camera and that point, the touch lands on the sheep and the parrot is never grabbed. I don't want to move sheep or turn off their colliders, because that would change what is being tested. Instead I'll pick a point on the parrot that no sheep covers. I'll take a few candidates from the parrot's collider bounds: the centre, points at 0.8 of the x extent to the left and right, and one at 0.8 of the y extent upward. For each I cast a ray through its screen position with `Physics.RaycastAll` and reject it if any hit has a `FlockSheep` in its parents. Returning the first clean point keeps this deterministic and keeps the centre as the first choice.

There is an edge case. If every candidate is covered, `Array.Find` returns a default zero vector, and the drag starts from that point's projection. The later `aim` adjustment still uses the parrot's transform position, which is fine because it is only a relative offset. This needs `System` for `Array` and assumes the parrot has a `Collider`. That is worth confirming.